Turning the analysis program's busy warnings on or off through warningsOLE only flips a static flag and has no effect, which suggests suppression that does not happen. Callers and readers should not be misled: the helper's behaviour should plainly match what it does.

Right now warningsOLE(bool enable) writes its argument into the internal static OLEWarnings, and the comment on that field says it is false while calls into the analysis program run so busy warnings are hidden. As far as I can tell, nothing in this file reads the flag, and the busy warnings belong to the host rather than to this code. So the switch stores state that probably nothing acts on. I'll remove the field and leave warningsOLE as an empty method. I'm keeping the method instead of deleting it so the existing call sites that bracket calls with false/true still compile, and a comment will say there is nothing to switch.

Because OLEWarnings is internal, I still need to search the project for any reader or writer of it. Those are the other places that must change. There is no observable behaviour to test beyond the project building and warningsOLE being a harmless no-op.